Several places declare a local with a throwaway default, such as `int outIndex = 0` or `Graphics tempGfx = null`, and assign the real value on the very next line. This is noise that invites a reader to hunt for a use of the default that never happens. Each should read as one declaration, with no change in behaviour.

In the drop handler for internal drags, in `AddIcons(string[], Point)` and in `AddUrlTextIcons(string, string, Point)`, an int is set to 0 and then immediately overwritten by `GetOutIndex(mousePos, true)`. The 0 is never read. The real sentinel check is the following comparison against -10000, which the existing comment calls the "no target" code. Folding the call into the declaration keeps the same value and the same early return, so there is no edge case to handle. I am not restructuring around the sentinel here, because that would change the contract of `GetOutIndex` and its callers.

The same pattern appears elsewhere in the project and gets the same treatment. There is `isFirstTime` with `InitializeMainData()`, and the ordering comment stays ahead of `CheckDoUpgrade`. There are the two `ChangeIconBox` constructions and the `Graphics.FromImage` calls in the button-image helpers. No new test is needed. An existing drag-drop or add-icon path still returning early when `GetOutIndex` gives -10000 is enough to confirm nothing moved.